The simulator's data streaming has no test coverage. Nothing checks what it sends in normal mode, where it replays rows from a chosen CSV file, or in test mode, where it streams a generated signal until told to stop. Tests should pin down the exact bytes of each frame the recording program expects, including negative readings, a disabled channel and X/Y values outside one byte. They should also cover the error when START arrives with no file selected. Any defects these tests uncover should be fixed, so that the simulator stays reliable for people testing recording software against it.

The existing test class connects the simulator to an in-memory link, sends commands and checks replies and log lines, but it stops at connect and disconnect. I want two more facts. The first covers normal mode. START without a file must answer "(ERR)" and log "FILE NOT SELECTED.". After a file is chosen and CH1 is on, START must send one frame per CSV row and then log "Status OFF", "Canals 0,0,0" and "ALL SENT.". The second covers test mode. With both channels on, it should stream frames whose X counts up from 0 while Y stays at 89 and both channels read -0.37. STOP then ends it and NORMAL switches back.

To compare bytes I'll build the expected frame in a small static helper instead of hard-coding arrays. The frame is '(' followed by each channel as a 24-bit two's-complement count, then X, Y, an XOR over those eight bytes, and ')', which makes 11 bytes. The count is floor(value / (4.5 / 24 * 0.11920930376163766)), masked to 24 bits. Writing it this way documents the format and covers several edge cases. The rows include negative values (-0.5 and -1000), a second channel that must come out as zero because only CH1 is active, X of 300 and -1 and Y of -4, which must wrap to a byte, and a trailing newline in the file.

Running these against the singleton simulator probably exposes some shared-state problems. The tests reuse one instance, and Dispose only calls disconnect. disconnect resets the canals display and normalMode but leaves activeChannels alone, so channels turned on in one test could leak into the next. I'll reset activeChannels there. The constructor also needs Encoding.RegisterProvider(CodePagesEncodingProvider.Instance), because the port path probably relies on a code-page encoding that modern .NET doesn't provide by default. This is worth checking against how the port's encoding is set.

Separately, the window's ChangedStatus handler compares against "On". The log lines suggest status values are upper-case, like "Status OFF", so the handler should probably compare against "ON", or the file and channel selectors never lock while streaming. That fix belongs alongside this work even though the tests don't drive the UI.